The hangar parts screen keeps the weapon's offset-pass index in a local called `type`, and the factory code keeps the same value in `weaponIndex`. Neither name says what the value is: a pass index into the Z-offset table, not a part type and not a weapon index. The name should say that, consistently in both places, so readers stop confusing it with `mTypeIndex` or `PARTS_TYPE`.

In `HangarRobotParts`, the switch on `mTypeIndex` computes `posZ` through `offsetData.GetOffsetPassZ`. LEG uses pass 0. WEAPON1 and WEAPON2 compute `RobotParam.BodyWeapon1[mBodyIndex] + 2` or `BodyWeapon2[mBodyIndex] + 2` into an int called `type`. The +2 skips the leg and body entries, as the existing comment says. `type` sits right next to `mTypeIndex` and `PARTS_TYPE`, so it reads like a part type when it is really a row in the offset table. The same calculation in `FactoryManager` calls it `weaponIndex`, which suggests an index into a weapon list. I am naming it `passIndex` in both files, matching the "pass" wording in `GetOffsetPassZ` and in the comments.

This is a rename only. The arithmetic, the argument 6, the `SetPosition` calls and the declaration's place before the switch all stay the same. I am not inlining the expression, because a named local keeps the +2 explained next to the comment. No existing test should change behaviour. At most, a check could confirm that the weapon Z positions are identical before and after the rename.